Vehicles never move. Once their path is found they stay where they spawned. A vehicle whose path fails stays in the city for good. Releasing a vehicle that belongs to a public transport line also leaves it on the line's vehicle list and treats its target stop as if it were a building. For bus lines to work, a vehicle with a found path has to drive along it and arrive at its target. A vehicle whose path fails has to be removed. A line vehicle that is released has to leave its line cleanly.

Today `VehicleAI.SimulationStep` calls `HoldPosition` for the lead vehicle and then walks the trailer chain. Every vehicle keeps its last position, at rest, in the current frame slot, whatever its path says. `ReleaseVehicle` calls `RemoveSource` and `RemoveTarget`, then clears the source building. It knows nothing about `m_transportLine`. A line vehicle's `m_targetBuilding` holds a stop node rather than a building, so `RemoveTarget` would probably act on the wrong object. The vehicle would also stay counted on the line.

For release, I take the vehicle off its line first through the line's `RemoveVehicle`. Then I zero `m_targetBuilding` before `RemoveTarget` runs, so the stop id is never treated as a building. Ordinary vehicles with no line skip this and release exactly as before.

For the step, I read the path unit's `m_pathFindFlags`, or zero when there is no path. A failed path means the vehicle is released through the vehicle manager, and the step returns. A ready path means I take the last frame, ask `MoveAlongPath` to advance by `m_info.m_maxSpeed`, and set the velocity to the difference in position. I only turn the rotation toward the velocity when its squared length is above 0.01, so that `LookRotation` never gets a near-zero vector. A pending path, or no path, keeps the old `HoldPosition` behaviour, and the trailer loop stays as it is.

Because the position changes, a spawned vehicle has to come out of the vehicle grid before `SetFrame` and go back in afterwards. Otherwise the grid cell goes stale. Unspawned vehicles are not in the grid, so I check `Vehicle.Flags.Spawned` first. When `MoveAlongPath` reports the end, I release the path, clear `m_path`, and call a new virtual `ArriveAtTarget` hook. I could instead release every vehicle at the end of its path. But a line's bus must stay at the stop it reached, load passengers, and pick up the next path, so a subclass needs a say. The base returns true, meaning the trip ends and the vehicle is released. `BusAI` returns false while it has a line. Its override of `SimulationStep` then sees `m_path == 0` and handles the stop before calling the base. I keep the hook `protected` because only subclasses should override it.

Other parts move with this. `BusAI` relies on the base step doing the driving. The citizen side in `HumanAI` walks its path to a stop node and waits there with `WaitingTransport` so the bus can pick it up. I should still check whether any other `VehicleAI` subclass overrides `SimulationStep` in a way that now moves twice or skips the release on failure. I should also check that `ReleaseVehicle` in the manager never re-enters this step for the same vehicle after the early return.

The tests should lay a road and draw a bus line on it with the transport tool. They should check that a bus appears, advances along the line's path at its speed rather than staying put, and stops at the next stop without being released. Waiting citizens should board up to the bus capacity. A second case should cover a vehicle whose path fails: it should be released. A third should cover a bus released from its line: it should no longer be on the line. Throughout, no errors or exceptions should be logged, since a bad grid update or a wrong building id would most likely show up as one.